The Android API-level checks in this Bluetooth scanning and permission code cast the SDK version to an integer and compare it against bare numbers like 23 and 21. That is hard to read and easy to get wrong. Express each check against the named Android version constants so the intent is clear, with runtime behaviour unchanged.

Right now every version gate casts Build.VERSION.SdkInt to int and compares it against a magic number. The permission request path returns early when the level is below 23, and the BLE scan start and stop paths pick between mBLeScanner's StartScan/StopScan and the other branch when the level is at least 21. The number 23 only makes sense because of the nearby comment, and 21 has no explanation at all. SdkInt is already a BuildVersionCodes enum, so the cast throws away type information. I will compare the enum directly against BuildVersionCodes.M and BuildVersionCodes.Lollipop. The enum values are 23 and 21, so the < and >= boundaries stay exactly as they are.

I am not adding a helper method, because the comparisons are short and there are only four of them. They are the three scan sites in the delayed stop callback, the immediate start, and the adapter-enabled stop, plus the permission check. The later code keeps qualifying Android.OS.Build in full while the earlier check uses the short Build name. I will leave that as it is, since BuildVersionCodes probably already resolves through Android.OS. A test should confirm that behaviour at API 21 and 23 is unchanged, and that the permission request still runs at 23 and is skipped at 22.